The big5 web-fetch helper never closes the HTTP response or the reader it opens on the response stream. Under repeated calls this can leak connections and exhaust the connection pool, so later requests hang or time out. Each call should release these resources once the body is read.

Right now the method builds an HttpWebRequest with a 5000 ms read/write timeout and a big5 content type. It casts the result of GetResponse to HttpWebResponse, wraps the response stream in a StreamReader using the big5 encoding, reads to the end and returns the string. Neither the response nor the reader is ever disposed, so the underlying connection stays held until finalization. With the limited per-host connection count this probably causes later requests to stall. That fits the timeouts set here.

I'll put both objects in nested using blocks and return from inside them. Dispose still runs on the normal return and when ReadToEnd throws. Because the exception propagates to the existing catch (Exception ex), error handling stays the same. I prefer this to explicit Close calls in a finally, which would need null checks. Disposing the reader also closes the stream, and disposing the response is harmless after that. A test should call the method many times in a row against one host and check that no call hangs or times out.